The export code that transforms entities and can save them to a new drawing is very hard to follow. Both the selection export and the whole-model-space export call their shared helpers through names like SingletonHolder02316, StaticHolder0154, SingletonHolder120 and Sentinel0802. These names say nothing about what the helpers do: locking the document, opening objects, reading or setting positions and elevations, cloning, saving, reading exception messages. Please give these helpers names that describe their purpose, everywhere they are used, so the export logic can be reviewed and maintained. Behaviour must stay exactly the same.

Both export methods follow the same steps. Each locks the document and starts a transaction. It opens the block table and the model space record. For every entity it saves the Z value: the position Z for block references and points, the elevation for polylines. It upgrades the entity to write mode and transforms it by base × normal × image. Then it puts the saved height back. When saveCopy is set, it asks for a path, clones the ids into a new database with WblockCloneObjects and calls SaveAs. The transaction is not committed in that branch. The logic is easy to describe, but almost every call goes through a helper with a numbered, meaningless name. A reader has to look up each one to learn that SingletonHolder1189.GetElevation reads a polyline elevation, or that SingletonHolder13611.SetPosition sets a block reference position.

The problem is naming, not behaviour. I want each helper's class name to state what it does, such as a document locker, an object-id opener, block position getter and setter, polyline property reader and setter, a save-path prompter, a database factory and saver, and an exception message reader. I am choosing to rename the classes in place. Adding wrapper classes would leave the opaque names alive and add another layer. Adding comments at each call would repeat the same explanation many times and still leave the other call sites unclear. These helpers are shared: the same holders appear in the topo-symbol insertion code and the other model-space export. A rename only works if every file that uses them is updated together. Otherwise the build breaks.

A few details need care. In this file the object opener is called as GetObject, but elsewhere the same class is called through OpenObject. The id-array converter is CreateObjectIdCollection here but ToObjectIdCollection in another file. These are probably separate members of one class, and I need to check that the renamed class still exposes both. I also have to keep every argument exactly as it is: the ResourceConstants ids for the open modes, the clone mode, the DwgVersion and the database flags, plus the StringTable ids for the dialog text and the special exception message. Renaming must not change which constant feeds which call.

I am not touching the control flow or its edge cases. An empty path still returns before anything is cloned. A Teigha exception still reports either the mapped message or the raw one and then returns. In both cases the transaction is left uncommitted. The polyline elevation still goes through InstanceHolder1248.Scale before it is set. Block references and points still keep the transformed X and Y and get the saved Z back.

Some holders stay as they are for now, because I have not yet confirmed what they do well enough to name them: SingletonHolder51.GetZ, InstanceHolder0562.GetX, SingletonHolder1395.GetY, MapleVault, VaultHolder, SingletonHolder0415.CreateIdMapping, SingletonHolder0576 and the editor and document getters. They can be renamed in a later pass. Mixing half-understood names into this change would undercut its purpose.

For verification, the main check is that the whole solution builds, with no leftover references to the old class names. Beyond that, a test should pin down the behaviour that must not move. After exporting a selection and a full model space, entities should have their transformed X and Y and their original Z. Polylines should get their scaled elevation back. With saveCopy and a valid path, the current drawing should be unchanged and the new file should contain the transformed objects. An empty path should leave everything as it was.